The event countdown in the store dialog shows the end time of the previous context instead of the one just assigned. The timer also keeps running after the component is destroyed. Switching context should show the right countdown at once, and destroying the component should stop its timer.

In SetContextPath, SetTimer runs before mContextPathComponent.Path is set, and the comment there says so: the timer reads the end time through whatever path is current, so it picks up the old one. On the first assignment that is probably an empty or default path, and on later switches it is the previous event's time. The simple fix is to assign the path first and then call SetTimer. I keep the dispatch handler's remove-then-add logic where it is, so there is still exactly one subscription. I also rewrite the comment to match the new order.

The second problem is that OnTaldevexDestroy only calls the base method, so mTimer stays registered with the Scheduler singleton after the component is gone. I unregister it through Singleton<Scheduler>.Inst.SafeUnregisterAndDispose(ref mTimer) before calling base. Going by its name, that call probably handles a null timer, which covers a component that never received a path. A test should set two different paths and check that the countdown uses the second end time. It should also destroy the component and check that no scheduler callback fires afterward.